The camera script's shake and zoom code uses generic local names such as vector, vector2, position, position2 and length. In IsGrowable and IsReducable that makes it hard to tell which value is the train's right end, which is its left end, which is in world space and which is in viewport space. The length in IsReducable is really half the train's span. The shake offset in Update is also just called vector. Rename these locals so each says what it holds, with no change to how the camera shakes, grows or shrinks. That makes later tuning of the bounds less error-prone.

Right now IsGrowable builds two world positions from trainTop's position, one shifted right by trainLength and one shifted left. It converts both with WorldToViewportPoint. It returns true if the right one's x is at least 0.5 + growBounds or the left one's x is at most 0.5 − growBounds. The names position/position2 and vector/vector2 say none of this, and they hide that the first pair is world space and the second pair is viewport space. IsReducable converts the train centre to the viewport and then computes the viewport distance from the centre to the point trainLength to the right. It calls that "length", even though its own comment says it is the half length. The shake block in Update puts a random unit-circle offset times shakeAmount in a local called vector.

I'll rename only the locals. In IsGrowable that gives rightEnd and leftEnd for the world points and rightView and leftView for their viewport projections. In IsReducable it gives centreView and halfLength. The shake value becomes offset. I considered pulling the shared "project the ends" logic out into a helper, since both methods do the same thing. I'm not doing that, because IsGrowable projects both ends while IsReducable projects one end and mirrors it, and a pure rename can't change behaviour. The comparisons (>=, <=, <, >), the bounds fields, the minZoom check and the z = -10 assignment all stay exactly as they are.

These are method-local variables, so no other code can depend on their names. The same kind of cleanup is going on in LoopedMove and TrainData, and I'll keep the naming style consistent with those. Nothing here should need new tests. A quick play check is enough: the shake should still fade out, and zoom should still grow when a train end passes the grow bounds and shrink only while both ends sit inside the shrink bounds above minZoom. If an existing test covers IsGrowable or IsReducable, it should still pass unchanged.